Files from several machines go through one shared global queue. Whichever handler happens to drain the queue processes every file with its own machine's settings, so a file can be handled as if it came from the wrong machine. Each queued file should be processed with the settings of the machine that detected it.

Right now GlobalQueue.Queue holds bare path strings. Every handler's addFileToQueue pushes a path and then fires ProcessQueue. Only one drain runs at a time because of the shared semaphore, and that drain calls its own processFile on every path it takes off the queue. So whichever FileCreatedHandler wins the semaphore applies its machineId and settings to files that other machines queued. The simplest fix is to keep the owner with each entry. The queue should hold a (handler, path) tuple, enqueue should push (this, filepath), and the drain should call queued.handler.processFile(queued.path). This is better than giving each machine its own queue, because the single global drain and its one-at-a-time semaphore stay the same.

The other handler, the fault-image one, uses the same queue. It also has to change. Its retry path should re-enqueue the whole tuple, and its log lines should use handler.machineId so they name the owning machine. Its _attempts counter is still keyed by path alone, which is probably fine. A test should queue files from two handlers with different settings, let one of them drain, and check that each file was processed by the handler that queued it.